The color-picker combo box in the TELTANOR Windows Forms components uses terse or half-Spanish local names: kc for the known color, imgLista for the image list, and vsc for each item. Anyone reading the setter that selects a color, or the FillColors routine, has to decode these names before following the logic. The wanted outcome is purely a readability one. The local names should say what they hold in plain English, and the control's behaviour must stay exactly as it is. That means the same items, images, tags and selection. The same kind of tidy-up is going through other components at the same time.

Today, when the setter receives a known color, it takes ToKnownColor into a local called kc. It subtracts 27 to get an item index and sets SelectedIndex when that index falls inside Items.Count. FillColors builds an ImageList named imgLista with 24-bit depth and 22×16 images. For each iCnt it derives kc as the known color offset by 27 and draws a bordered swatch. It adds the image to imgLista and creates an ExtendedComboBoxItem named vsc, whose Text is the color name, Tag is kc and ImageIndex is iCnt. At the end it assigns imgLista to the control's ImageList property. Nothing here is broken. The problem is only that kc, imgLista and vsc tell a reader nothing, and imgLista is Spanish among English names.

I plan to rename kc to knownColor in both places, imgLista to imageList, and vsc to colorItem. These are all method-local variables, so no public surface moves and no callers need updating. I prefer renaming to restructuring, for example pulling the magic 27 into a constant or disposing the Graphics, brush and pen. Those would change more than the intent calls for and deserve their own review.

One edge case matters. The new local imageList differs from the inherited ImageList property only by case. C# is case-sensitive, so the final assignment from imageList to ImageList still sets the property from the local. I need to check that every use inside the loop refers to the lowercase local, including the Images.Add call. The names g, p, fore and iCnt are left alone for now. The comments that mention the 27 offset still read correctly.

No behaviour should shift. A quick check should confirm that the filled combo still shows the same item count and text, that each item's Tag is the matching KnownColor, and that each ImageIndex lines up with its swatch. Setting a known color should still select the index of the enum value minus 27. The project should also still compile with no new warnings about shadowing.